Several field and type names in the MARIO_GUI main form code mislead anyone reading it. The Bluetooth connection-handle bytes and the boot command byte carry the prefix used for byte arrays, though each holds a single byte. The cycle-program wait flag says "half hour", and its comment cites an 1800-second timeout, but the code waits ten minutes. The debug-tool reply counters and the multi-command result helper are misspelled. The program-status enum type is named like a member rather than an enum type. Please make these names say what they hold, with no change in behaviour.

The form code uses Hungarian-style prefixes, and here they lie. mg_au8ConnectHandleLow and mg_au8ConnectHandleHigh are plain bytes. They are filled from rcvBuffer[12] and rcvBuffer[13] when the connection event arrives, then copied into transmitPacket[4]/[5] and mg_au8SetNotify. mg_au8BootMcd is also one byte, compared against 0x78, 0x81 and rcvBuffer[4]. The "au8" prefix reads as an array, so each of these should be "u8". The status field's type, mg_sProgramStatus, looks like a member or struct name, while the code uses it as an enum (sendUpdateRequest). Renaming it to eProgramStatus_t matches how eFirmwareUpdateStep_t and eInitBle_t are named.

The worst case is bWaitHalfHour. Its doc comment says it matches CMD_TIMEOUT_SECONDS = 1800, but the timer code releases it once (DateTime.Now - startTime).TotalSeconds reaches 60 * 10, so ten minutes. It is set to true, with startTime reset, when the update reaches UPDATA_OVER, and it is cleared when energy is cleared. I'll name it bWaitTenMinutes. I'll rewrite the comment to say what actually happens: it is set after a successful update, and in cycle mode the energy is read once ten minutes have passed since startTime. Changing the constant to match the name would alter how the cycle test behaves, so that is not an option. The name has to follow the code. The "Recevied" counters and MutiCmdResult are plain typos.

Every use has to move with the declaration. That means the firmware-update timer and step handling, the BLE init and transmit paths, and the debug-tool start and receive switch. It also covers the clear routine that zeroes the three counters. The enum's own declaration and the MutiCmdResult method definition live elsewhere and have to be renamed there as well. A project-wide search for the old spellings should come back empty.

No logic, value or comparison should change. The check is that the project builds and a search finds none of the old identifiers. Beyond that, a cycle-program run should still wait ten minutes before reading energy, and the BLE notify request should still carry the captured handle bytes.